A token sometimes overshoots its destination and keeps drifting away forever, especially when a frame takes longer, so the move never finishes. It should reliably end at the target position, whatever the frame rate or distance.

The Moving coroutine fixes a direction at the start. Each frame it advances by movingSpeed * Time.deltaTime, which the comment gives as 100 units per second. It stops only once the squared distance falls below 0.5, meaning within sqrt(0.5). When one frame's step is longer than the remaining path plus sqrt(0.5), the token jumps over that small radius. Because the direction never changes, every later step carries it further away, and the loop never ends.

I cap each step at the remaining distance, Mathf.Sqrt(dis). A step that reaches the target then lands on it, dis drops to about zero, and the loop exits. This keeps the fixed-direction structure and the existing stop condition. The alternatives are to recompute the direction each frame or to switch to MoveTowards. Both would also work, but the cap is the smallest change. If the start already equals the target, dis is zero and the loop is skipped as before. A test should run the coroutine with a large deltaTime and check that it ends at the target.